The PicoScope 2000 calls in the comms library pass bare numbers to the driver. The info code for batch and serial is written as 4, the trigger source as 5, the trigger direction as 0, and the channel as 0. A reader cannot tell what these mean without opening the driver header, and a wrong value would be easy to miss. The calls should state their meaning in the code while sending exactly the same values to the driver.

Right now the scope code passes raw numbers. `GetInfo` gets `(Int16)4` in both places that read the batch-and-serial string: the first enumeration path and the later one that clears `deviceList` and re-reads it. `SetTrigger` gets 5 as the source and 0 as the direction. `SetChannel` gets 0 as the channel. These match the driver's `PS2000_INFO`, `enPS2000Channel` and `enPS2000TriggerDirection` enumerations, but nothing in the call says so. I will cast the named members to `Int16` at each call site: `PS2000_BATCH_AND_SERIAL`, `PS2000_NONE` and `PS2000_RISING`, and `PS2000_CHANNEL_A`. I am not changing the P/Invoke signatures to take the enum types. That would change the interop declarations and risk marshalling differences, and the explicit cast keeps the bytes sent identical.

I need to check that those enums exist in the project with exactly these values. If any member differs, behaviour changes without warning. The 20-byte buffer and the `sn.Remove(length)` trimming stay as they are. The other literals also stay as they are: the range and coupling flags in `SetChannel` (1, 1, 8), the `GenerateSignal` arguments, and the threshold and delay zeros in `SetTrigger`. Naming them would need their own enums to be confirmed first. The serial-number string, trigger setup and channel setup should come out the same as before. A test with a connected or mocked driver should assert that the argument values passed are unchanged.